Tool errors across the MCP tools are raised with bare numeric codes (-32602, -32002, -32003) typed inline at every throw site. Nothing ties a number to its meaning, so a reader has to remember that -32002 means "not found" and -32003 means "the document is in the wrong state." A typo would silently send clients a different error class. Every throw should use a named code that shows its intent, in the conduit tools and the other tools alike. The numbers clients receive, and every message and kind payload, must not change.

Today every failure path in the conduit tools hands McpException a literal integer. Invalid input gets -32602: a missing request, too few run points, points that collapse to one location, a sweep that does not fit its leg, a size that is not a trade size. A conduitTypeId that resolves to something other than a ConduitType gets -32002. Situations where the document cannot do what was asked get -32003: no conduit types at all, or a bend family whose radius is read-only. The same three numbers appear the same way in the draw-order, view-creation and line-editing tools, so this is a project-wide habit and not a local quirk.

The numbers fall into three stable categories: invalid parameters, not found and state conflict. -32602 is the JSON-RPC invalid-params code. The other two are server-defined values in the range JSON-RPC reserves for implementation errors. Because the meaning only lives in my head and in the kind strings attached next to them, a reader cannot tell at a glance whether a throw is classed correctly. Nothing stops a stray -32020 or a swapped code from slipping in either.

I want named constants: InvalidParams, NotFound and StateConflict. They go on a small static McpErrorCodes class so every tool refers to the same definition. An enum would read just as well, but McpException's constructor takes an int today. Using const ints means every throw site keeps compiling against the existing constructor without a cast and without touching the exception type. The constants must carry exactly the current values, -32602, -32002 and -32003, because clients may already branch on them. The rename is purely symbolic and the wire format has to stay identical.

I keep each site's current classification even where it could be argued. The non-ConduitType id case stays NotFound, although the element exists and is just the wrong class. The "has no conduit types" case stays StateConflict. Reclassifying would change observable codes and belongs in a separate decision. The messages, the JObject kind data such as NotAConduitType, SweepDoesNotFit with its leg index and NoConduitType, and the control flow all stay exactly as they are. That includes the sweep fit check running before the write scope opens.

The work is mechanical but wide. I have to sweep every tool file for literal codes passed to McpException, including the ones buried in null-coalescing throw expressions and lambdas like the ids parse in draw order. After that I should search for any remaining -320 literals to confirm none were missed. If other places construct error responses with raw numbers outside McpException, those probably need a look too, so the constants become the single source.

For tests, the value to pin down is that each constant equals its historical number. One assertion per constant guards against someone "tidying" the values later. A couple of behavioural checks help too. Calling the conduit run tool with fewer than two total points should still yield code -32602. Passing a non-conduit-type id should still yield -32002 with kind NotAConduitType. Requesting sweeps on a fitted bend type should still yield -32003. Those confirm the swap changed names only, not what clients see.